The password text boxes are hard to read in the code that filters typed characters and blocks clipboard shortcuts. The result of the legal-character check sits in a variable named only "num", the empty-text test is written as a negated equality, the 0x7F bound is an escaped char literal, and the Ctrl-key test carries redundant parentheses. Other password screens are being tidied the same way, so this behavior should read plainly and use the same names, while keeping exactly the same input filtering.

The PreviewTextInput handler on the owner box starts an int at 0 and passes it by ref to App.PasswordCom.IsLegalChar. Only an out value of 1 lets the text through, so any other value, or no change at all, rejects it. Before that, the handler sends WM_INPUTLANGCHANGE when the input language is not en-US, skips empty text, and rejects a first character above 0x7F. The PreviewKeyDown handler blocks Ctrl with X, C, V or Z. All of that works. The problem is only that the names and expressions hide what they mean.

I rename num to legalResult, which is the name the other password inputs will use for the same out parameter, and update the comment that refers to it. I write the empty check as e.Text != string.Empty instead of negating ==. I compare the first char against 127 instead of '\x007f'; a char compared with an int is widened, so the bound stays the same. I let ToArray infer its type argument, and I drop the nested parentheses in the key test, since || has no precedence issue there. I keep the initial 0, because the reject-by-default behavior depends on it. I also leave the comments about uncovered routes such as Shift+Insert as they are, since changing that behavior is out of scope.

Nothing outside these handlers needs to change in this file. A test should confirm that the behavior is identical. Empty text passes. A first char of 127 goes on to IsLegalChar and 128 is rejected. Only a legalResult of 1 is accepted. Ctrl with X, C, V or Z is still handled, and those keys without Ctrl are not.